The shared utility library this client depends on has been renamed from the IxriTo namespaces to TheBlackRoom. Some of its APIs changed at the same time: settings-page requests now take a differently named parameter, and the action-shortcut flags have new names. The hotkey panel and the other game panels still refer to the old names, so they no longer build against the current library. They need to compile again and keep working exactly as they do now: same controls, same settings page, same shortcuts.

The hotkey panel imports IxriTo.System.Extensions. Its designer code declares and constructs tsHotkey as an IxriTo.WinForms.Controls.ExtendedToolStrip, and when a game instance is added it calls RequestSettingsPage<GameSettingsHotkeyDisplay> with a named argument id: "hotkeydisplay". The library now lives under TheBlackRoom, so the using directive has to point at TheBlackRoom.System.Extensions and both fully qualified ExtendedToolStrip references at TheBlackRoom.WinForms.Controls.

The call to RequestSettingsPage needs care. It uses a named argument, so renaming the parameter in the library breaks it at compile time. The new parameter name is SettingsID. I keep the call named rather than positional so that it stays clear which string is the settings key. The value "hotkeydisplay" has to stay the same, or the panel would read a different settings page than before. I keep the SettingChanged subscription right after the request, so layout changes made from that point on are still handled. I still need to check every other RequestSettingsPage caller in the project for the same named argument.

The same rename runs through the other panels. The general toolbar panel, the resistance, quest, skill and keybind panels all move their using directives and designer types over, including ExtendedTreeView and ViewEventArgs. The resistance, quest and skill panels also move to the renamed ActionShortcuts members: Enter, FlagMouseDoubleClick, FlagAltKey, FlagControlKey and D. There is nothing to test beyond a clean build and a quick check that each panel still loads its toolstrip, and that the hotkey layout settings still take effect.